The Azure client provider gets its config unit of work in two nested steps: it opens the DbContext, then creates a unit of work from it. The config provider should hand out a unit of work in one call, so callers stop managing the context's lifetime themselves. At the same time, config types such as BackupLocation and Host must resolve to the shared VMB contract types without ambiguity.

Right now the retention-policy update path in the Azure client does two things before it iterates the RetentionPolicyUpdate list. It takes an IConfigContext from providerFactory.Config.DbContext, then calls context.CreateUnitOfWork(true), and both sit in nested using blocks. I want one call on the config provider, GetConfigUow(true), that returns an IConfigUow. Callers then no longer hold a reference to the context. I'm assuming that disposing the uow also releases whatever context sits behind it. I still need to check that in GetConfigUow's implementation, or the context will leak. The `true` argument carries over unchanged, so the behaviour inside the loop should stay the same.

The related work also changes which config types are in scope. Other files add aliases for the shared VMB config types. In this file, BackupLocation, BackupLocationPool, CloudBackupLocation, Host and VirtualMachine probably collide with Lannoto.Contracts.Data.Config types of the same name. So I alias them to Lannoto.Vmb.SharedContracts.Data.Config. Any other callers of DbContext plus CreateUnitOfWork need the same conversion. A test should update a retention policy and check two things: the changes are committed, and the uow and its context are disposed afterwards.